Some client configs have no `def.gameVersionType` line and no `def.showTasks` flags. They carry the version as `9 menos lado *N` markers and the HUD switches as `tasks_show` / `hero_show` / `big_show = 1 and 1 or 0` assignments. The tunables tools read these as missing and refuse to write them, so those clients cannot be switched. Both layouts should be readable and writable. The shared pattern file should also drop leftovers and a description that no longer matches, so it doesn't mislead whoever edits it next.

This file holds the private regexes behind the tunables readers and writers, and its header describes them. Besides the version and switch patterns, it keeps `BzConfigBlockRegex`, which matches the "-- hud_mini_data.lua - N level win open configs." header and its comment body. It also keeps `DataStopRegex`, which captures the values table that follows the `div_calendar` / `div_downx` calls. The header says `WriteSwitches` checks the block header, the comment body and the date table in that order. Once switches can also come from the `= 1 and 1 or 0` assignments, which the existing `CalcObjectsRegex` already matches, that sentence misdescribes the writer. I will drop it and keep only the general contract: readers return null, writers throw, and callers do the I/O.

I don't think either regex is still referenced, but I will check every usage before deleting them, and the build will catch anything I miss. I could widen them to cover the new layout instead. But the assignment form has no header block or date table to anchor on, so that would only add dead complexity. The real behaviour change sits in `ReadVersion` and `WriteVersion`. A marker-only text reads its single distinct value. Mixed values read as null. An unknown target still throws `ArgumentException` before any search. Tests should pin down several things: a marker rewritten from 940 to 4760 reads back as "4760"; the assignment layout reads as (true, false, true); and the existing `def.` round trips still keep their length and values.